Batch rules only get a hook before a transaction's rules run; nothing tells them when the rules have finished or how far the transaction is being committed. Rules that gather state during a transaction, such as make-space on resize, need that notification so they can finish or clean up correctly.

Today the rule base class offers InitializeForTransaction, which returns ModelBatchRuleExecuteLevels.Final by default, and nothing at the other end of the transaction. A rule that builds up per-transaction state has no defined point at which to act on it, and no way to tell whether the commit is complete or only partial. Make-space on resize is probably such a rule: it pushes siblings aside and may grow the diagram, and it needs a CommitLevel to do so.

I'll add a virtual FinalizeForTransaction that takes the CommitLevel and does nothing by default, so existing rules keep working unchanged. CommitLevel lives in NationalInstruments.Restricted.SourceModel, so that using has to be added. A virtual hook fits better than a new interface because it mirrors the existing initialize method. The transaction manager still needs a look so that it calls the hook after the rules run at every commit level. A test should check that the pushed elements move and that undo puts them back.